Several spots in BioLib carry conversions that do nothing: an int converted to int, a string turned into a string, and explicit double casts where Math.Pow already accepts the int. This clutter makes the code harder to read and hides what is actually happening. I want these cleaned up across the library, with random seeding, name lookups and distance results behaving exactly as they do now.

The random spatial seeding loop wraps landscapeWidth and landscapeHeight in Convert.ToInt32 before handing them to randomNumber.Next. As far as I can tell both are already ints, so the call is a no-op. I need to confirm that, because if either were a double, Convert.ToInt32 would be rounding and the bare value would not compile. GetIndividual and GetIndividualIndex call ToString() on a parameter that is already a string before comparing it with string.Empty. GetDistance casts each int difference to double, but Math.Pow converts ints implicitly. The subtraction still happens in int before the widening, so overflow and the rounding from Convert.ToInt32 stay the same.

A null name still fails, now at the Equals call rather than at the ToString call as it does today. I am not changing how nulls are handled in this pass. The same cleanup applies to the other GetDistance copy, to the GetEnumFromInt helpers and to a file with unused System.Drawing usings. The GetEnumFromInt helpers add i to an enum member. That only equals a plain cast if that member's value is zero, which I need to confirm for UniformRandom and BooleanData. Tests should check that distances are unchanged for known points, that seeded coordinates stay within the landscape bounds, that an empty name returns null or -1, and that GetEnumFromInt maps each index to the same member as before.